The channel wrapper in the Quanelin namespace routes all of its public handler and capability methods through internal Module1 helpers called nfx, nfw, nnm, nnl, nne, nnd, nic, nid and nie. The names say nothing about what each call does. A reader cannot tell add from remove, or which handler list a call touches, without opening each helper. I want these helpers, and the similar ones used by the map wrapper and other handle classes, to have names that describe their job. Nothing that callers of the public API see or depend on should change.

Today each public method on this channel class forwards to a Module1 helper. AddConnectionHandler, AddCapabilitiesChangedHandler and AddNotificationsHandler each take the matching wrapper's native object, step 12 bytes into it to reach the handler list, cast that to the right list type, and pass it to nfx, nnm or nne. The remove methods do the same with nfw, nnl and nnd. They only do it when the wrapper's op_Explicit check passes, so removing from a released wrapper does nothing. GetCapabilities, GetPresets and GetTours go through nic, nid and nie on the capabilities wrapper, not the channel handle. Those helpers currently return ChannelCapabilities.None and empty Preset and Tour arrays.

The problem is only the names. Each helper is a one-line call to AddHandlerNode or RemoveHandlerNode with a typed list pointer, or a small getter. The three-letter names hide which list is involved and whether it adds or removes. The offset-12 casts already make these call sites hard to read, and the opaque helper names make it worse. I plan to rename them to AddConnectionStatusHandler, RemoveConnectionStatusHandler, AddChannelCapabilitiesHandler, RemoveChannelCapabilitiesHandler, AddChannelNotificationsHandler, RemoveChannelNotificationsHandler, GetReportedCapabilities, GetReportedPresets and GetReportedTours. "Reported" reflects the helpers' own comments about nothing having been reported yet.

The code suggests a shortcut: call AddHandlerNode and RemoveHandlerNode directly from the public methods and drop the per-type helpers. I prefer to keep them. Each one pins the exact list type and handler interface in its signature, so a mismatched cast at a call site fails to compile instead of quietly going through a generic path. Keeping the old names as aliases beside the new ones would leave two spellings for every operation, so I rename in place.

Behaviour has to stay exactly the same. The offset 12 stays, and so do the casts to Srv.ConnectionStatusHandlerList, Srv.ChannelCapabilitiesHandlerList and Srv.ChannelNotificationsHandlerList. The op_Explicit guard on the remove paths stays. The add paths still do not check the wrapper, as the existing comment says. The getters keep returning None and empty arrays. I am not touching the disposal order described in the remaining doc comment.

Every caller of the old names has to move with the rename. NativeModule's AddConnectionHandler and RemoveConnectionHandler call nfx and nfw directly. The map wrapper uses nmw, nmv and nad, which I will rename to AddMapStatusHandler, RemoveMapStatusHandler and DispatchGeoPositionUpdated. The same cleanup covers other handle classes that call rtd, sgx, pal, rul and pof. Their new names are DestroyLocalServerConfig, DestructPosDataParser, DestructBackupResult, DestructInputDeviceButton and SetGsmModemAsVariant. There are probably more call sites elsewhere in the project, so I still need to search for each old name before I am done. A clean build is the main check that none were missed.

A test should pin down that behaviour did not move. Adding a handler through each of the three add methods should make it receive notifications. Removing it should stop that. Calling a remove method after its wrapper is released should do nothing and not throw. GetCapabilities should return None, and GetPresets and GetTours should return empty, non-null arrays. The same add-then-remove check on the map wrapper's status handlers would cover the other rename.